When a project closes, the services attached to its envoys are not told, so they keep holding caches and other state for a project that is gone. Code that has to work across a whole project, such as project-wide search, also has no simple way to list all of the project's targets, nested ones included. Closing should release that state, and the project's targets should be easy to enumerate.

Today `Close` only cancels `_closing`. A service learns about the close only if it polls `IsClosing` or subscribes to `IsClosingToken`, and the envoy services don't. I'll keep the cancellation first, so anything that checks `IsClosing` during notification already sees true. Then I'll walk `GetDescendantsBreadthFirst()`, take each `Envoy`, gather every `EnvoyService` from `QueryService<EnvoyService>()` and call `ProjectCloseAsync` on each. I'll materialise that list with `ToList` before calling anything, because a service may change the tree while it lets go of the project. The result of `ProjectCloseAsync` is not awaited, since `Close` stays synchronous. If `Close` runs twice, the services are notified twice. That needs a look, or the services must tolerate it.

`ChildScopes` only covers envoys directly under the project, which is too shallow for a project-wide search. The new target listing walks the same breadth-first tree and maps each envoy through `GetTargetScopeService`, dropping envoys that have no target scope. With `aggregateSubTargets` off, it keeps only envoys whose `GetOwningTargetScope()` is null, meaning targets that sit in no other target. Making `IsClosing` an override means a base type now declares it, and that base needs checking. Tests should pin down that each envoy service is notified once per close, and that targets come back in breadth-first order. They should also show that nested targets appear only when aggregating, and that envoys which are not target scopes never appear.